The flight tests drive the aircraft by writing to the Controls setters directly. A broken cockpit control therefore goes unnoticed: the nose-cone switch on panel 4 and the throttle lever can both fail while the tests stay green. I want these tests to work the cockpit the way a player does, through the on-screen controls. Tapping the nose switch should close the nose and leave the switch unchecked. Pulling the throttle lever back after touchdown should shorten the landing roll, unless the reversers have failed.

Right now the nose test boots the Challenger, starts the mission, and calls Controls.setAircraftOptionA(true). It then checks that OptionA is false and the RN123 nose reads closed. That only tests the setter. The path a player actually takes is never exercised: make panel 4 current, then tap the "4_Nose" switch. I'll change the test to set running.Level.CurrentPanelIndex to 4, fetch the control from Manager.instance.getControl("4_Nose") as a SingleControlManager_Switch, and call OnClick. After that it should check the same aircraft state as before, and also that nose.Checked is false, so the switch's own display is tied to the aircraft.

For the throttle I want a landing-roll comparison, not an exact distance. A new helper will start from Approach(), set aircraft.damageManager.inversor.isCurrentyDamaged to the failure flag, and land with LandStraightIn. It then turns off HDG hold, sets Potenza to 0, and records the touchdown position. When the lever is to be pulled, the helper sends "OnPress" true and then "OnDrag" down by a full screen height to the "0_Throttle" object, the way NGUI delivers a drag. It deliberately sends no release, so the lever stays held. The helper runs until Velocita drops below 1, with a 120 s cap, and returns the distance from touchdown.

The test pins the ratios. With working reversers, the pulled roll must be under 0.8 of the idle roll. With reversers failed, it must stay above 0.95 of idle. That way the reversers have to be what does the work, and a lever that only reads idle can't pass. Rollout distance probably varies a little between runs, which is why the bounds are loose. Holding the press through the roll means a held control must stay held until something releases it. The other tests use the same press and drag messages, and the rudder and airbrake controls now release themselves when their panel is disabled. The throttle presumably needs to behave consistently with that, which is still worth a look.